The typed getters on the abstract Document node class name their fallback parameter `dfV`. The name is cryptic in signatures, tooltips and the doc comment that explains it. Every overload, scalar and array, should use a self-explanatory name for that parameter so readers and callers can see what it means without looking it up.

Each abstract `get` overload takes a key plus a fallback whose type picks the stored type to read. There are overloads for int, long, double, bool and string, and for arrays of each. All of them call that fallback `dfV`, and the summary comment repeats the abbreviation. I'm renaming it to `defaultValue` on every overload and updating the comment to match, so the explanation and the signatures agree. The types, the overload set and the return types stay exactly as they are, so positional callers are unaffected.

In C# a parameter name is part of the public surface for named arguments, so any caller writing `dfV:` would break. Those calls need a search. Overriding implementations can keep their own parameter names and still compile, but they should probably be renamed too for consistency, and the compiler may warn about the mismatch, so the subclasses still need a look. Nothing about behaviour changes. The existing tests should pass untouched, and a compile of the whole solution is the real check.